Several test classes each carry their own copy of a helper that captures console output, and some tests reset the billing manager's static listener flag by hand before going to the shop. Tests should share one helper and start from a clean billing state automatically.

Today DeviceTests, GalleryTests, MainTests and ShopTests each define a private Printed that swaps Console.Out for a StringWriter, runs Do, then restores the old writer. The four copies are identical except for their summary comments. Separately, a shop test in DeviceTests and one in MissionTests clear GameBillingManager's private static ListnersAdded through reflection. They need this because Engine.Reset in the GameTest setup probably discards the billing singleton but leaves the static flag set, so the game never registers its listeners again. Any new test that reaches billing would have to remember to repeat that line.

I'll move the flag reset into the GameTest setup, right after Engine.Reset, with a comment saying why. That means adding a System.Reflection import there. I'll also move Printed into GameTest as a protected method and delete the four private copies. The per-test reset lines then go away. The DeviceTests shop test should still land on ShopScene, and the MissionTests jewel-revive alert should still appear. Those existing assertions are what pin the change down.